The local variable holding the Zombie Horde card is misspelled as "ZomebieHorde". Other card-registration methods also use throwaway names like `r`, `a` and `template`. Rename these locals after the cards they hold, so the registration code reads consistently and typos stop spreading.

In the Zombie Horde method, the card built by CardManager.New under the id "GrimoraMod_ZombieHorde" is stored in a local named ZomebieHorde. That local is passed to CardManager.Add with the "arackulele.inscryption.grimoramod" GUID to share the card with the companion expansion. The typo changes no behaviour, because only the variable name is wrong. The card's internal name and its display name "Zombie Horde" are already spelled correctly. I rename the local to ZombieHorde and update its single use in the Add call, and I leave the strings untouched.

Sibling methods have the same naming problem. Blunderbuster is held in `r`, Cartographer in `a` and Bloated Body in `template`. I give each the card's name, using the same convention. These are purely local renames, so no registration order, GUID or meta category changes. The check is simply that everything compiles and each card still registers under both GUIDs. A rename that misses a reference would not compile, so the compiler catches that kind of mistake.